The merge config type carries a redundant lowercase alias for its EWC settings, and the code reads it through that alias instead of the real property. Remove the duplicate so EWC settings have one canonical accessor, with validation and merging behaving exactly as before.

The merge config type exposes several internal lowercase aliases (baseModel, donors, method, ewc, outputPath) that just forward to the capitalized properties. I am removing only the ewc alias, which forwards to Ewc. Its two users must switch to Ewc directly. One is the validation step that returns FisherMatrixNotFound when config.ewc is present but File.Exists on its fisherPath is false. The other is the merge code that loads the Fisher state dict, normalizes it with fisherThreshold and takes lambda. Both reads return the same FSharpOption, so the null check for "no EWC", the file-not-a-directory check and the loaded values stay the same.

The other aliases stay for now so the change remains small. I still need to search the project for any other ewc reads, because the build breaks on whatever I miss. Tests should confirm that a missing Fisher path still yields FisherMatrixNotFound with that path, and that a config without EWC skips loading and leaves lambda at 0.